A gauge or oscilloscope opened on a wireless channel variable goes stale once a Scan or a Record puts fresh variables with the same names into the document. The control keeps showing the old variable's last value and never picks up the new samples. It should follow the renewed variable of the same name and show the new data live, both during a recording and after a rescan.

Right now the `feed` callback builds `shown` from `control.Variable` and, for an `OscilloYXControl`, from its `VariableX`. When that array differs from `variables`, it unhooks and rehooks `DataReceived`. The trouble is that Scan and Record replace the document's `CWlChannelVar` objects with new ones of the same name. The control still holds the old object, so `shown` never changes and the gauge stays frozen. My plan is to look, on each document change, for a `CWlChannelVar` in `document.Variables` with the same `Name` but a different instance. If I find one, I call `RegisterCaptureVariable` on it and assign it to the control. That means `VariableX` needs a public setter on `OscilloYXControl`. Once the control has moved to the new variable, `shown` no longer matches `variables`, so the existing re-listen path runs. I also reset `scanned` to 0 there, because the new channel has to be read from its first sample.

A null `shownVar` is handled by the `?.Name` lookup. I should still check whether any other code relies on `VariableX` staying private. The test should pin down that a gauge opened before Record shows the recorded value while Stop is enabled. It should also check that after a Scan and a new stream, the same gauge reaches the new value and the channel's count starts over.